A damaged Word file that starts like a ZIP archive but is not one is refused with the compression library's own English message instead of our Italian one. Users should always get the Italian "Impossibile leggere il documento Word…" explanation, while our own specific Italian messages stay as they are.

Today the import's catch block rethrows every InvalidDataException unchanged and wraps everything else, except OutOfMemoryException, in the Italian "Impossibile leggere il documento Word. Verifica che sia valido e non protetto da password." message. That was meant to let our own errors through, such as the 150 MB / 5000 elements limit. But the ZIP reader also throws InvalidDataException when a file is not a real archive. So a damaged .docx skips the wrapper, and the user sees a raw library message. I could wrap only the archive opening in its own try. Instead I filter on exception.Source. It holds the name of the assembly whose code threw, so comparing it with typeof(WordImport).Assembly.GetName().Name keeps anything we raise ourselves and sends the framework's exceptions to the wrapper. That probably also covers our DOC reader's messages, which still needs a look.

A short comment will say why the filter exists. The test writes a file that begins with "PK\x03\x04" but is not an archive, and asserts that the message starts with "Impossibile leggere il documento Word.". It also checks that the protected DOC message still ends with the password sentence.